When the extension string and its length field both lie inside the block just read, the check for whether the whole string fits in the buffer gives the wrong answer, because it mixes an absolute position with a buffer-relative one. It should compare like with like, so that extensions are located correctly whatever the block's offset.

In this branch I already know that the extension length field at nExtensionFilePos falls inside the current read window, which runs from nTmpStartPos for nTmpBytes bytes. I read nTmpChkExtensionBytes from byteReadBuf at offset nExtensionFilePos - nTmpStartPos. The next test should ask whether the length field plus that many string bytes still fits in the buffer. Today the left side is nTmpStartPos + nTmpBytes, an absolute file position. The right side is nExtensionFilePos - nTmpStartPos + nTmpChkExtensionBytes, an offset inside the buffer. For any block not at file start the left side is inflated by nTmpStartPos. So the test can pass even when the string runs past the end of the buffer. nPos is then set and the read that follows probably goes out of range.

The fix is to compare nTmpBytes, the buffer length, against the relative end. I could instead make both sides absolute. The relative form fits, though, because the offset is already used to index byteReadBuf. A test should place an extension string across a block boundary at a nonzero nTmpStartPos. It should also check the block at start zero, where both forms agree.